The camp 2 menu test checks that the third page's tiles (Missions 10 to 14) sit in the five visible slots, but not that the earlier tiles are out of view. A stale or overlapping tile could go unnoticed. The test should catch this.

Right now the test asserts that camp2.Missions[10..15] sit at X of -250, -125, 0, 125 and 250, with three dots set and the third dot active. Nothing is said about Missions[0..10]. I want to assert that none of them has an X strictly between -2500 and 2500, which means each is parked at or beyond the off-screen edge. There is a catch. The test scene's Tiles helper places the first five tiles of every campaign screen in the visible slots, so tiles 0 to 4 could start in view for camp 2 too. Whether they would still be in view after paging depends on the paging code, and that still needs a look.

So the new assertion needs a scene that starts camp 2 in the right state. I'll give Tiles a parked flag and pass it when the screen is a Tween_Camp2. That way all 25 of that screen's tiles start at 2500. Other screens keep their current first-page layout, which the other menu tests probably depend on. With every tile starting off-screen, the test proves that the paging code moves the selected page into view and leaves the earlier pages out. It no longer relies on where the builder happened to put them.